The builder UI code still refers to project and box types and to the label resource by cryptic one- or two-letter names such as `lb`, `I`, `M`, `FC` and `A`. This makes the code hard to read and maintain. These should be renamed project-wide to meaningful names. Behaviour and displayed text must stay exactly the same.

In this file, the page context-menu code reads its label strings from `lb`. That covers the delete-page confirmation text passed to `wpfMessageBox` and the "preview in browser" and "add browser" menu item headers. `lb` says nothing about what it holds. Elsewhere the same cryptic naming shows up: project is `I`, box is `M`, query is `FC`, the project database member is `A`. I'm renaming the label class to `builderLabels`, and the others to `qsProject`, `qsBox`, `qsQuery` and `projectDb`. I'm not adding a local alias or wrapper, because an alias would leave two names for one thing.

This file only needs its three `lb` references switched to `builderLabels`. The property names such as `builderDeletePageQuestion1`, `builderBrowserPreview` and `builderBrowserAdd` stay unchanged, so the displayed strings are identical. The rename has to reach every user, including treeItemBox and newQuery, comments that mention old type names, and probably XAML or resource bindings, which still need a look. If one reference is missed the build should fail, which is a useful check. A test should confirm that the context-menu headers and the delete-page prompt show the same text as before.